Deleting a BOM through BomBLL.DeleteDetail with an empty component ID removes the header but can leave its component lines behind as orphans in BOM_DETAIL. Deleting a BOM should remove all of its lines. Two related behaviours also need to be pinned down so they don't regress. First, an alternate SKU must be deletable by its alternate-SKU-plus-vendor key. Second, a vendor pushed twice through the web service must be refused with the database's own error, and the EDI log must keep that refusal as an exception entry that still names the vendor.

Today the BOM detail DA deletes one line per entry, matching OWNER_ID, SKU_ID and COMPONENT_SKU_ID with SQL_DELETE. The existing BOM test already calls DeleteDetail with a list holding an empty string as the component, and it only checks that the header is gone. If the same empty value reaches the detail DA, the exact-match delete probably removes nothing, because no line has an empty component SKU. The lines then outlive their header.

I want an empty component ID in the detail DA to mean "every line of this owner and SKU". A non-empty one keeps the exact statement. I'm picking a second statement over folding a wildcard into SQL_DELETE, for example with an "or the parameter is empty" clause. The separate statement keeps the normal single-line delete strict and easy to read. Another option is to make the BLL read the lines and delete them one by one. That adds round trips and a window where lines could be added in between. The parameter list can stay the same for both statements, since the extra COMPONENT_SKU_ID parameter is harmless when the text doesn't use it. Whether BomBLL actually passes the empty component through to the detail DA inside its transaction still needs a look.

The test inserts two SKUs, creates an active BOM with one line of quantity 4, deletes the BOM with an empty component, and asserts that BomDetailBLL.GetDetailInfoListByID for that owner and SKU returns null. That is the orphan case exactly.

Alternate SKUs are keyed by owner, SKU, and a third value that joins the alternate SKU and the vendor with a carriage return. I want a test that inserts one with vendor V1 and deletes it with that composite key. DeleteDetail should answer with "owner,sku,alt\rV1", and after that the list for owner and SKU should be null. This pins both the echo format and the fact that the split key really reaches the delete. I still need to check whether the current code splits on the carriage return correctly.

For the vendor web service, the first insert answers "OK". The second insert of the same VendorID should answer with a string starting with the PostgreSQL unique-violation code 23505, not a generic message. The EDI_LOG table should then hold exactly one row whose LOG_DESCR contains the vendor ID and whose IS_SUCCESS is '异常'. Checking the vendor ID inside the description makes sure the logged text isn't cut down to something that loses the identifying part. Counting one row makes sure the success isn't logged as an exception too. Since the vendor ID comes from TestData.NewID, the LIKE filter isolates this run.

The partner-user tests and the preference-profile detail lookup are changing alongside this in other files. They don't touch the three tests here.